The space guide window gets initialised without picking up any of the game state it later draws from: the UI, game data, history, player, galaxy, space sector, astro poses, or the ship and Dark Fog carrier renderers. It needs to hold that state from initialisation onward so its per-frame updates have something to work with.

Right now `_OnInit` on UISpaceGuide just returns true. None of its fields get set: `uiGame`, `gameData`, `history`, `player`, `galaxy`, `sector`, `astroPoses`, `shipRenderer`, `dfCarrierRenderer`. The distance arrays for ships and carriers are never allocated either. Anything that later reads these would hit nulls. The scene builder now sets `GameMain.data` before the UI starts, so the game data is there to read at init time. I'll capture it all in `_OnInit` rather than looking it up every frame.

I'll pull `galaxy` and `sector` off `gameData`, `astroPoses` off the galaxy, and `shipRenderer` off `gameData.galacticTransport`. `dfCarrierRenderer` comes off the sector. Then I size `shipDistArray` by `shipRenderer.carCapacity` and `dfCarrierDistArray` by `dfCarrierRenderer.capacity`. This order assumes `GameMain.data` and `UIRoot.instance` are set before the window initialises. If the renderers grow later, the arrays go stale, and I still need to look at how update code handles that. A test should start the UI and check the window is inited with these fields non-null. It should also check the arrays match the built scene's capacities.